Two shipment test classes each carry their own private copies of the same setup and input helpers: master rows, saved shipments, the tab 1 search, grid lookups, typing into cells, and pressing keys in the line panel. The copies have already drifted apart. This class's saved shipment header has no location code, while the one in ShipmentTests sets it, so the two classes build different data for what should be the same scenario. Both classes should use one set of these steps, so a fix made once applies to every test that uses them.

This test class defines its own static helpers. Masters writes a warehouse with location L01, a customer, an item and a sale price. Shipment deletes and rewrites a saved ISU_H header with its ISU_D lines. Search opens a Session on tab 1, fills oWH_CD and the oISU_DT range, and presses the select button. H and D return the _flexTab1_H and _flexTab1_D grids. Type edits a cell, picking the combo entry by its text for value-list cells. TypeCode sets a line-panel box's text, marks it modified and sends Enter through Press, which reaches Control.OnKeyDown by reflection. Db selects a single row through the ICube service. ShipmentTests has near-identical private copies of most of these.

The problem is that the copies have diverged. Shipment in this class inserts ISU_H without LC_CD. The ShipmentTests version writes LC_CD as '####' and also records department 1100 and employee 20240001 in its comment. Search's comment here still mentions customer settings being applied first, but the method takes no settings, so that comment is stale. Each fix made in one class has to be remembered in the other, and so far it hasn't been.

I'm moving the helpers into one public static class, Work, in a new file. Both test classes import it with using static Tests.Work, so the call sites keep their short names (Masters, Shipment, Search, H, D, Type, Press) and no test body has to change. I considered a common base class instead, but xUnit test classes gain nothing from inheritance here, and a static import is lighter. I'll use ShipmentTests' versions as the canonical ones, including the '####' location on the header. That means tests in this class will now store shipments with a header LC_CD where they stored none before. Any assertion that depends on the header's location, or on a query that treats a missing value differently from '####', needs checking after the switch.

The helpers that belong only to this class stay where they are: Setting, which toggles SDB_CFG or SYS_CFG until disposed, and the row-amount helper that reads ISUG_AM, ISUV_AM and ISUH_AM. TypeCode and Db are removed from this class too, so Work must provide them with the same signatures. TypeCode takes an L_Text and a string. Db takes SQL and params, and returns a single DataRow. I still need to confirm both are present in Work and are public, otherwise this class won't compile. Once the helpers are gone, some usings here, such as System.Reflection and maybe System.Data, may be unused. They are harmless, but worth tidying if nothing else needs them.

Name clashes are an edge case. If either class keeps a local method with the same name and signature as something in Work, the local one takes priority. That silently defeats the sharing. So I'll make sure nothing identically named remains in either class beyond what is meant to stay.

For testing, the existing tests in both classes are the check. They should pass unchanged against the shared helpers. The one behavior that actually moves is this class's saved shipment now carrying LC_CD '####', so the search and edit tests that start from a Shipment call are the ones most likely to show a difference. They check whether the header location breaks loading or saving.